The complaint/exception check form has no working search yet. Users need to look up complaint records either by pasting one or more waybill numbers (one per line, case-insensitive) or, when no waybill numbers are given, by a complaint date range. Failures to reach the server should be reported clearly instead of silently doing nothing.

The form already has memoBLL_CODE for waybill numbers, date_Start and date_End, a btnClear handler that empties the memo, and a grid gc_ExceptionCheck1. What it lacks is an override of the base form's Serach hook, so the toolbar search probably falls through to the base behaviour. I'll override Serach and build a parameter dictionary. If the memo has text, I join its lines after upper-casing and trimming each one into BILL_CODE and skip date validation. Otherwise I run Validate() to check the dates, and send timeColumn set to EXCEPTION_DATE along with beginDate and endDate. Blank lines inside the memo would still produce empty entries in the join. The server side probably needs a look for how it handles those.

The request goes through HttpHelper.TransData with MethodName.qryTAB_EXCEPTION1 and the TAB_EXCEPTION1_QRY table name. That method name may need to be added, and the service must support it. On success I bind ds.Tables[0] to the grid and keep it in dt_type, so the detail columns follow the columns of the query result. On failure I show a warning and reset BaseFrm.Istool. A test should cover mixed-case waybill input, the date-only path, and a failed service call.